In the ELSEIF statement handler, the code after the evaluation-error check sits inside a bare, unexplained brace block. The braces have no effect, but they make the code look like it belongs to the `if` above, which misleads readers. Flatten the block so the control flow reads as it runs, with no change in behavior.

Right now, after `_expression.EvalAsBool(context)`, the handler reports a message only when `result.EvalOk` is false. That `if` has no braces, so it governs only the `AddMessage` call. It is followed by a standalone `{ ... }` block holding the rest of the logic: push `ElseIfTrueState` or `ElseIfFalseState`, call `context.EndIfFalse()`, then call `StartIfFalse()` again when `!stack.CanProcessStatement && !_inMacro`. Because of the indentation and the opening brace, the block looks like the body of the error check. It isn't. It runs every time, whether evaluation succeeded or not.

I'll remove the braces and un-indent the contents, keeping every statement and condition unchanged. The other option is to wrap the `AddMessage` in braces. I'm not taking it, because the stray block is the actual source of the confusion. A failed evaluation should still push `ElseIfFalseState`, since `EvalOk` is false, and that stays true after the edit. Existing ELSEIF tests should pass without changes. The behavior worth pinning down is that a failed evaluation both reports an error and suppresses the branch.